Tests for forms that read data from beside the exe, such as frmPrtSumbill's 用紙情報 layouts and FaxEditForm's template cover sheets, each copy those folders into the testhost's startup folder themselves. Any other test that opens such a form finds nothing there. The data should be in place for every test, without each test class having to remember a copy step.

Under the test host, Application.StartupPath is the testhost folder, not the folder where the build puts 用紙情報 and template beside the exe. Today one test class has CopyLayouts, which copies only the 合*.tpf files from 用紙情報, and AddressFaxTests has PlaceDataFiles, which copies template. Other tests that open these forms depend on whether one of those classes happened to run first, so results depend on run order. The shared setup already patches ApplicationBase to end with "/", so that is the natural place to copy both folders once.

I will loop over the two folder names, create each destination, and copy every file with overwrite. I am dropping the 合*.tpf filter so any layout is available. I will delete CopyLayouts and PlaceDataFiles together with their calls, but first I need to check nothing else calls CopyLayouts, since it is internal. If either source folder is missing, Directory.GetFiles throws during setup, which is fine because it fails loudly. A test should open FaxEditForm and the summary bill print form in a fresh run and confirm that they load without any class-level copy step.